On the ordering screen, the category panel's buttons and page keys sit partly under the Quick order and Other keys, so some can't be seen or pressed. The category buttons and page keys should show in full below those keys, and should keep filling that area when the window is resized.

Today pnlCategory has only a fixed Location and no Anchor, so it does not follow the form's height. CategoryContainer (a CategoryPanel2) is added to it without any Bounds or Anchor, so it probably keeps its default size and position at the top of the panel. That top area is where the Quick order and Other keys cover it. I will anchor pnlCategory to Top, Bottom and Left. I will then set CategoryContainer's bounds to the strip from btnOther's bottom, converted into pnlCategory's coordinates, down to the panel's bottom, and anchor it on all four sides. I base this on btnOther.Bottom rather than a fixed offset so it follows wherever the designer places that key. This assumes btnOther and pnlCategory share the same parent, which still needs a check. If btnOther ended above the panel, the top would come out negative.

The strip this produces is probably taller than it is wide. That means CategoryPanel2 must also lay out its buttons and page keys for a tall, narrow area, not only for its wide 526x250 case. A test should check that the container's top lines up with btnOther's bottom and that it fills the panel's width and height after the form is resized.